Three problems in the map controller. A path whose two ends are the same town shows up twice in that town's list. Looking up a path by name fails if the path index has not been built yet. When a journey stops for an event that turns out to be null, travel resumes in a way that bypasses the map's normal resume handling. All three should be fixed so that lookups and resumed journeys behave consistently.

While building the per-town index, each MapPathView is added under townFrom and again under townTo. The comment says this on purpose: a loop path ends up listed twice under its town. Anything that walks a town's paths then sees that path twice. I'll skip the second add when townTo equals townFrom, so each path is listed once under each distinct town. FindPathByname indexes pathbyname directly and assumes it is already built. If it runs first, it fails on the null field. Rather than make every caller guarantee the order, I'll have it call initPathByName when pathbyname is null. That probably covers it, assuming initPathByName is what creates the dictionary before filling it; I still need to check that it never runs twice and adds duplicate keys. The doc comment should then describe the lazy build. Names without a dash still make Substring throw, and the comment keeps saying so.

In handleEvent, a null event logs a warning and then calls journey.continueJourney directly. Every other path presumably resumes through startMoving, which probably also updates the map-side movement state. Calling it here keeps that state in sync; I need to look at what startMoving does beyond resuming. Tests should check three things: a loop path appears once in its town's array, FindPathByname works before any explicit init, and a null event resumes the journey.